The workbook's input sheet already lists what a report should contain. That list sits under the SDP_ReportStart cell: heading rows with their text, and rows that name a sheet and a range to show. Today nothing turns that list into a document. Users have to copy every heading and every table into Word by hand, and it is slow and error-prone each time the analysis is rerun. The program should build the Word report from the list in one run and save it beside the workbook. It should report progress and completion in the status box and the STATUS cell, the same way analysis does.

The analysis routines in this region already share a pattern. They set statusStart to "Analyzing...", write lines to txbStatus, mark the STATUS range on the input sheet, and at the end write "DONE" plus a "Last Analyzed" timestamp two rows below. Nothing reads the SDP_ReportStart block, though, so the report layout users maintain in the sheet has no consumer. I want a new routine in the same region that follows that status pattern, so users see the same feedback they see for analysis.

The layout works like this. I walk down from the row after SDP_ReportStart, using its row and column. Column +0 is a marker, and a 0 or blank cell stops the loop, which matches the Do While on a value other than 0. Column +1 is either a Word heading style name ("Heading 1" through "Heading 9") or "Data Toggle". Column +2 is the heading text or, for Data Toggle, the sheet name. Column +3 is the range address. For headings I set the selection style and type the text. For Data Toggle I hand off to the existing PasteRangeAsPicture helper instead of copying cells as a Word table, because a picture keeps the Excel formatting and avoids reflowing large tables. After each row I call TypeParagraph so the next entry starts on a fresh line.

Some edge cases need thought. A row_type that is neither a known style nor "Data Toggle" would make Word throw when the style is assigned, so the sheet contents must be right. The output name comes from Path.ChangeExtension with Nothing on oWB.FullName, plus "-" and the input sheet name and ".docx". That keeps reports for different INPUT sheets from overwriting each other, and SaveAs will silently replace an older report of the same name. I create a fresh Word.Application and leave it visible so the user can review the result. The warning about not clicking Excel or Word matters because the paste depends on the clipboard. wDoc needs to be a field on Start if it is not one already, and this routine still needs to be wired to a button or menu entry.

A test should open a copy of a Samples workbook through OpenInStart with a known report block and run the routine inside Dialogs. It should then check that the .docx exists next to the workbook with the expected name, that STATUS reads "DONE", and that the headings appear in order with the given styles.